Nothing checks that a report definition naming a PDF output file really produces that PDF when the report runs with printing off. That path can break without anyone noticing, so I want a test that a printed row ends up in the PDF text.

The report file format probably already accepts a PDFFILE line, and `Report` probably writes to that path while areas are printed. The existing tests cover HTML output from arrays, but nothing covers the PDF target taken from the imported definition. I can exercise it with the helpers the test class already uses: `write`, `line`, `area`, `field` and `pdfText`. I will import a definition whose PDFFILE points at a temp path and whose detail area holds one field with the text "Written row". Then I call `disablePrinting(true)` so no real printer is used, and run `prepare`, `printArea` on the "Detail" area, and `endReport`.

Setting the PDF path in code would skip the parsing step, and that step is what needs covering, so the path goes through `importReport`. One catch: `Path.GetTempFileName` creates an empty file. A check that the file exists would therefore pass even if nothing were written. The assertion has to read the PDF's text and find "Written row". That pins down both that the file is written and that printed rows reach it, not just the report frame. I also assert that `importReport` returns true, so a parse failure shows up clearly and not as a missing-text failure.